The Option dialog's Save/Done reports Yes whenever the user edited a field, even if saving then failed. For example, the service may be missing, or device command 12 may fail or time out. Callers then act on a change that was never stored. Done should report Yes only when the edit was actually saved.

Right now Btn_Save_Click checks only m_bChanged, calls SaveOptions, and then sets DialogResult.Yes unconditionally. SaveOptions returns nothing. When TWinExecute.Run for "/DeviceCommand 12" returns false, it just returns early. Any exception inside its try is swallowed by an empty catch. So the caller has no idea the save failed. I'll have SaveOptions return a bool: false when Run fails, false from the catch, true at the end. The click handler then sets Yes only when m_bChanged && SaveOptions(). A failed save falls into the existing else branch, the same path as the no-edit case. Because of short-circuiting, an unedited dialog still never saves.

Another option is to throw or show a message from SaveOptions. But returning a result keeps the dialog's contract simple. It also fits Run already signalling failure through its return value. The m_bChanged doc comment should mention that the edit has to be stored.

The test should open the dialog three times: no edit gives No, a successful edit gives Yes, and an edit after deleting TouchWinService.exe gives No. Device.xml's RVFRAMEX should be 1280 after the second pass, and the test asserts it is still 1280 at the end.